In ArbolGenetico, the variable that holds the best fitness among non-finalizer actions is named `fake`, which says nothing about what it holds. Other throwaway names across the project get the same cleanup. A reader should understand the selection loop without decoding the variable names. Behaviour must stay exactly the same.

In the else branch, the loop starts from `oldUltimo` set to the last node's resulting action. It keeps `bestFitness` for finalizers and `fake` for everything else, and both start at `-StaticParam.bestFitness`. While no finalizer has been seen (`!acabado`), every non-finalizer's fitness from `Problema.CalcularFitness` is compared against `fake`. When it is greater, that action replaces `oldUltimo` and `fake` takes the new value. So `fake` is really the best fitness found among non-finalizers, and its name hides that it is a separate running maximum from `bestFitness`. I'm renaming it to `bestFitnessNoFinalizador`, which fits the neighbouring names and the comment about finalizers.

This is a pure rename covering the declaration, the comparison and the assignment, so the initial value, the strict `>` and the `acabado` guard all stay the same. No test should change. Existing behaviour tests are enough, so I'll just confirm everything compiles and the chosen actions come out unchanged.